The test helper that watches for message boxes records empty text when the tests run under Mono, so a test cannot check what a box said. The new points tests need to assert that a "No Avatar Selected" box appears. The helper should capture the box's message there.

While the Room test harness's timer runs, it scans Application.OpenForms for any form whose type name contains "MessageBox". It records the text of that box by joining the Text of its child controls, then clicks the button that matches the expected answer. Mono's message box draws its message itself and keeps it in a field, not in a label control. So joining control texts gives only the button captions, or nothing, never the message. The points tests call Answering and then check that the result contains "No Avatar Selected". With the current capture that check cannot pass.

I will read the box's non-public instance fields of type String by reflection and join their values. That also picks up any other private string fields, which is fine for a contains check. Button clicking still goes through the controls, so that part stays as it is. A test should pin down that the message text shows up in the strings Answering returns.